The settings screen and the close-confirmation dialog each spell out the close-button behaviour values "Ask", "Tray" and "Exit" as bare strings. A typo in any one copy would quietly break the radio buttons or the dialog's result. The settings view model also writes some type names in full namespace form, which makes it noisy to read. I'd like the close-behaviour values to have one shared definition that every caller uses, and the view model to read cleanly. Nothing should change for users, and values already saved in settings must keep working.

Today `SettingsViewModel` exposes three bool properties, `CloseBehaviorAsk`, `CloseBehaviorTray` and `CloseBehaviorExit`, for the radio buttons. Each getter compares `CloseBehaviors.Normalize(_settings.CloseBehavior)` against a literal string, and each setter passes the same literal to `SetCloseBehavior` when the value is true. The close dialog does the same with its own literals. `Choice` defaults to "Ask", and `Tray_Click` and `Exit_Click` call `Finish` with "Tray" and "Exit". The same three strings are therefore typed in at least two places, separate from wherever `Normalize` decides what a valid value is.

The risk is drift. If someone changes a spelling in `CloseBehaviors` or mistypes a literal in one caller, the code still compiles, but a radio button stops lighting up or the dialog returns a value that `Normalize` maps elsewhere. The fix I want is constants on `CloseBehaviors` that the view model and the dialog both reference, so that the compiler catches any mismatch. I could add an enum instead, but the setting is persisted as a string and `Normalize` already works on strings. Switching to an enum would mean conversion at the storage boundary for no real gain. String constants keep the stored format exactly as it is.

The main edge case is compatibility. The constant values have to be byte-for-byte "Ask", "Tray" and "Exit", because settings files already written by users contain those strings. Whatever `Normalize` does with unknown or oddly cased input stays its own business, and I am not touching it here. The dialog file needs a using for `BackupManager.WPF.Services` so it can see `CloseBehaviors`. I should also check whether any other caller of `CloseBehaviors` or the dialog's `Choice`, such as the window close handler, still compares against literals, and move it over as well.

While I'm in the view model, I'll drop the fully qualified `BackupManager.Core.Notifications.` prefix on `NotificationConfigService` and `NotificationBotConfig`, both on the fields and on the constructor parameter. For that to compile, a using for that namespace has to be present in the file, so I'll confirm it is there or add it. The `System.Threading.Tasks.Task.Run` calls in the constructor's background load and in `RefreshBotConfigAsync` can simply become `Task.Run`, since the file already uses `Task` unqualified as a return type. The `Licensing` and `History` types on other fields stay qualified for now.

A few nearby names are unclear, and I'll tidy them in the same pass. In the dialog, `FindParentButton` returns a bool and, according to its caller's comment, covers the checkbox too, so `IsInsideButtonOrCheckBox` says what it does. In `ServiceViewModel` the local `trimWhole` is really the version with build metadata removed, so I'll call it `withoutMetadata`. `Refresh` can inline the one-use settings local. None of these change behaviour.

As for tests, the useful ones pin the contract and not the refactor. With `CloseBehavior` set to each stored string, exactly one of the three bool properties should read true. Setting each property to true should store the matching string, and setting one to false should leave the value alone. The dialog's `Choice` should still default to the "Ask" value when the dialog is cancelled. A test that the constants equal the literal strings guards saved settings against a future rename.